Property collectors don't classify their values correctly. This collector reports every name and value as plain text, so anything that reads the element type can't tell real collected properties apart from ordinary text. Each collected property should carry the element type that matches what it is.

Right now this collector builds every PropertyInfo with ElementType.Text. That covers the list made from GetPropertyNames and the entries built per property name with empty strings for the other fields. The type is therefore the same for everything, which probably defeats whatever downstream code groups or treats items by Type. These are collected property names, so I am switching them to ElementType.Property. Other collectors get the same review: version parts become Constant, plain properties become Property, and some path entries that used Property or Assignment become Text. I'll check how consumers of Type react to each value.

In the full-form constructor, with namespace, name, value, type and readOnly, I am also giving the type parameter a default of ElementType.Text. Callers with nothing specific to say can then omit it. Explicit arguments still win, so existing callers keep their behaviour. A test should pin down two things: the names and entries from this collector come back as Property, and the constructor yields Text when no type is passed.